The player record mishandles days and full saves. After New Year, a level last played, or a login made, in late December is not treated as "first today", because days of the year are compared by size. Loading the record also does not seem to mark today as logged in, so a second load the same day still reports a first login. A saved star record that fills every level slot is thrown away and overwritten on load. All three should behave correctly so daily features and progress survive.

Today both IsFirstPlayLevelToday and the login check in the loader compare the stored DayOfYear with today's using "less than". That works within one year. But DayOfYear resets on 1 January, so a stored value of, say, 360 is never less than an early-January day, and the player gets no first-play or first-login treatment until the calendar catches up. Only the question "is it today?" matters, so I switch both to inequality. Any other stored day counts as not today, including days from the previous year. The one imprecision is a record exactly one year old on the same day number, which I accept. I also correct the comment in UpdateLoginTime to say the day is compared only for equality.

The loader sets isFirstLoginToday but never stores today's day, so a second LoadPlayerRecord on the same day probably still reports a first login. I call UpdateLoginTime right after the flag is decided. That keeps this load's answer and makes the next load see today.

For stars, the decrypted string ends with a trailing space, so Split(' ') gives an extra empty item. When every slot is filled, that extra item pushes itemCount past what the array holds, and the "too many records" branch discards the save. Trimming the trailing space before splitting gives one item per slot, and Split still returns at least one element.

The tests should cover three things: the first load reports a first login and the next load does not; setting stars up to GP.mMaxLevelCount + 1 and saving survives a restart, with earlier stars still intact; and the internal-level expectations updated alongside.